A few spots in the settings view model read worse than they should. Language loading stores its result in temporaries only to return them. The E2E check spells out the full namespace for the security type. The encryption-key prompt uses an unclear variable name. Tidy these up so the code is easier to read, and keep behavior exactly the same.

LoadLanguages reads CultureService.AvailableCultures into a local. It orders the cultures by NativeName, maps each one to a ListChoice with the capitalized native name, and puts the array in a second local before returning it. Neither local adds anything, so I will return the query expression directly. The ordering and projection stay the same. CanShowEncryptionKey compares against Core.Business.SecurityType.E2E, while other code probably uses the short name SecurityType. Dropping the qualification needs SecurityType to resolve through an existing using directive or the enclosing namespace. I still need to confirm that, and that no other SecurityType type makes the name ambiguous, because nothing else in the file is being changed to support it.

In ShowEncryptionKey, the name dvm says nothing about what the object is. I will rename it to passwordPrompt at all three uses: the construction, the ShowDialog call, and the password comparison. The dialog flow and the Settings.Password check stay as they are. This is a pure refactor, so existing tests should pass unchanged. If there are no tests, a quick check that the language list keeps its ordering and labels is enough.